In GetCorrespondingFontFiles, the local list of registry name/file pairs is called valuePair, singular, though it holds every entry under the Fonts key. That misleads anyone reading the lookup loop. Give it a plural name so the code reads as what it is, with no change in behaviour.

GetCorrespondingFontFiles opens the Fonts key under HKLM, turns every value name into a pair of name and file (String)registry.GetValue(s), and keeps them in a list called valuePair. It closes the key. Then for each entry in _fontNames it uses FindAll with a substring match on the key and adds the matching values to _fontFileNames. The singular name suggests one pair when the variable is the whole collection, so the FindAll call reads oddly. Renaming it to valuePairs fixes that.

The rename touches only the declaration and the one use inside the loop, both in this method. Nothing outside the method refers to the local. I am deliberately leaving the matching alone. The comment already warns that one font name can pull in several files and that duplicates can occur, and changing that is a separate decision. There is no new behaviour to pin down. An existing test, if any, should still see the same file list for the same fonts.